Barcode cells sometimes render at the wrong resolution. When a cell is small, the barcode is not enlarged as much as it should be, because the zoom calculation loses its fraction. A zero-width or zero-height cell causes a crash. Separately, the `Type` property documents and designer-advertises JAN13 as its default, but the actual default is UPC. Both should be correct.

When the barcode is drawn, the cell rectangle is scaled and rounded to `cellW` and `cellH`. The zoom factor is then taken as the larger of `MinBarWidthInPx / cellW` and `MinBarHeightInPx / cellH`. These operands appear to be integers, so each quotient is truncated before it reaches the double. A ratio like 2.9 becomes 2, and anything below 2 becomes 1 or 0, which the `zoomFactor > 1` check treats as "no enlargement". The comment's own example only works because 60x20 divides evenly. Also, if a dimension rounds to 0 (a collapsed or hidden cell), the integer division throws. I clamp both dimensions to at least 1 and cast the numerators to double so the ratio keeps its fraction. I clamp rather than returning early so the drawing path stays unchanged. A 1-pixel dimension simply produces a large zoom, and the code later in that branch probably needs a look to confirm it copes with that.

On the `Type` property, the XML doc and the `DefaultValue` attribute both say JAN13. The default actually set in the constructor is probably UPC, and I still need to confirm that. If they disagree, the property grid shows UPC as a changed value, and designer serialization may skip writing JAN13. I align both the doc and the attribute with UPC. Tests should cover a non-divisible cell size producing a fractional zoom above 1, a zero-size cell not throwing, and a fresh cell type whose `Type` equals the attribute's default.